The tip message sent over the pipe is built from a generic type called only `q`. In the same spot, the local variable is also called `q`, so a reader cannot tell from the call what the payload means. The type should have a name that says it carries tip-message values, and the JSON sent must not change.

Right now the handler builds a seven-argument generic `q<string, string, string, int, int, int, int>`. It takes up to three strings from `ps` (empty when a string is missing), then 5000, 10000 and the X and Y of `centerPoint`. It serializes that with JsonConvert and passes it to `PipeMessageService.SendMessage_Msg`. The type name tells a reader nothing, and because the local `q` shadows it, the line is hard to follow. Sibling code has the same trouble with `ay`, `bh` and `bi`, which are being renamed at the same time to `PlatMsgBody`, `ArResultData` and `VideoResultData`. This type becomes `TipMsgValues`.

I only rename the type. I keep the type arguments, argument order and values as they are, because the JSON body probably follows the type's members. I need to check that the members themselves are not renamed, since their names and order decide the serialized keys. Every other reference to `q` as a type must be updated too. A test should serialize a sample instance and compare the JSON with the output from before the rename, including the empty-string cases when `ps` is short.